The print manager file in the BeAlonePrint module carries a long list of using directives it no longer needs. These include AppConfig, RoomManagement, SoftLock, RuntimeInfo, ChainShopManagement, the DAL and payment model namespaces, GlobalThreadData, FrontSettingManager and StringHelper. The clutter hides which dependencies the printer really has and ties it to modules it does not touch. The file should reference only what it uses and should still build and print as before.

This file imports many namespaces, and as far as I can tell nothing in its body refers to any of them. The list includes VallaNia.Models.AppConfig, GarviTro.BLL.RoomManagement, VallaNia.Modules.Common, VallaNia.Common.SoftLock, QuaviNex.RuntimeInfo, the EmployeeManagement.DBModel, ChainShopManagement, DAL and InCommunicationWithParliament BLL namespaces, the Payment.Model service namespace, GlobalThreadData, QuaviNex.FrontSettingManager and QuaviNex.StringHelper. Sibling print managers are being tidied the same way, and some of them switch EnumManager to a using static. So I am limiting this file to dropping imports. I am not changing any behaviour.

The risk is that one of these namespaces quietly supplies a type or an extension method that the file does use. I still need to confirm that against the full body before trusting the cleanup. Removing a namespace could not change how an ambiguous simple name resolves, for example if two namespaces both define a type with the same name, since C# already rejects such a name as ambiguous. I'll keep every namespace the code plainly needs, such as BillsManagement, MemberManagement, FrontSettingManagement, QuaviNex.Log and Drawing2D. The check that matters is a clean compile with no new warnings, plus a smoke test that a BeAlonePrint receipt still renders the same.